Chunk saves can corrupt world data. When two saves target the same chunk file, they can run at the same time. One save's read-merge-write can overlap another's, so blocks are lost or the file ends up inconsistent. Saves should be ordered so that each one finishes before the next begins, and every block written lands intact in the chunk file.

CStorage builds WaitCallback delegates, jsonSaveChunkAdditiveCallback and jsonSaveCallback, that point straight at JsonSaveChunkAdditive and JsonSave. These probably get queued on the thread pool, so several can run at once. JsonSaveChunkAdditive does a read-merge-write. If the chunk file exists, it opens it, loads the serialized chunk, adds the current blocks and writes it back. Otherwise a new file holds only the current blocks. The existing comment already admits that two queued writes for the same file can interleave. One save can then read stale contents and overwrite the other's merge, or they can collide on the file itself.

I want to wrap both callbacks in a lambda that takes a single static lock before calling the real method. That serializes every save across all CStorage instances. Per-file locks would allow more parallelism, but a dictionary of locks keyed by file name adds lifetime and cleanup questions, and one global lock is simple. JsonSave is included because it probably writes chunk files too. Reads through jsonReadChunkCallback stay unlocked. That is worth a later look, since a read during a write could see a partial file.

The stale comment should drop its interleaving warning, and a field comment should explain the lock. A test should queue many additive saves for one chunk file at once and check that the final file contains every block.